Instances of data_manipulation are named "memo" everywhere: in the form code and across the test files. The name says nothing about what the object is or does. It reads like a leftover from some other purpose, and it makes calls such as memo.real_time or memo.setting_parser harder to follow for anyone reading or extending the code. Every local and field holding a data_manipulation should carry a name that reflects its type and role. Behaviour must stay identical, and all existing tests must keep passing unchanged in substance.

Today each place that needs the parsing and time-formatting helpers creates a new data_manipulation and stores it in a variable called memo. The form's constructor does this, and so do its file-loading routine and table_chart_show. RulesTest keeps a readonly field by that name, and the datalogger grid test and the Excel export test use it as a local. The name is misleading because it suggests a note or cached value rather than the class that parses headers, formats solar and Gregorian times and reads settings. Nothing is broken, but the naming slows reading.

I'm renaming every such variable to manipulation, which matches the class name. A shorter name like dm or a different noun would be possible. I prefer manipulation because it lines up with how the companion form_elements instance is already called elements, so each variable echoes its type. This is a pure rename. The calls themselves stay the same: real_time, header_extractor, chart_info, setting_structure, file_association_setting, ReadFully and the rest. In the test I'm touching, that means the real_time(3, …) comparisons against grid cells and txt_start_sampling keep the same arguments and the same [1] index.

The main risk is a missed occurrence that won't compile, or a rename that collides with an existing identifier in the same scope. So I need to check each method where memo appears, including any files I haven't opened yet, and search the whole project for leftover uses. No new test is needed. The existing grid, export and RulesTest assertions already pin the outputs, and they should pass exactly as before.